ModelReadWriteOptions carries duplicate names for the same flags. ValueEditors equals Editors, Descriptions equals Description, and KeepModelAfterload equals KeepCurrent. The duplicates have no doc comments and make call sites inconsistent. I'd like each option to have one documented name, used everywhere.

Right now ModelReadWriteOptions declares Editors = 4, Description = 32 and KeepCurrent = 4096, each with a summary. Next to them are ValueEditors, Descriptions and KeepModelAfterload. These are undocumented constants that just reassign the same values. The model loading code uses the alias names: the check for whether to call model.Clear, the Description element check and the Editors element check. Readers see two names for one bit and can't tell whether they differ. I'll drop the aliases and keep the documented names. I won't add obsolete-marked aliases, because the goal is to have a single spelling.

The values don't change, so serialized output and option masks stay identical. Every reference has to move to the surviving name, including the comment about merging into an existing model. Other callers across the project probably need a search too, because any leftover use won't compile. A test should confirm that passing KeepCurrent still skips model.Clear, and that Description and Editors still gate loading of their elements.